Writing configuration variables sometimes reports failure even though the value was written. A variable that needs a third or fourth attempt before the write succeeds is still counted as failed, so the overall result comes back false. The result should reflect only whether the last attempt for each variable failed. Both the plain and the indexed write paths need this.

For each entry, both write loops try up to four times. `errorDelay` is incremented at the top of each pass, and a successful write leaves the loop early, probably with a `break`. After the loop, failure is decided by `errorDelay >= 3`. That only counts attempts. A write that succeeds on the third or fourth attempt leaves `errorDelay` at 3 or 4 and sets `response = false` anyway. Only a write that succeeds on the first or second attempt counts as a success. There is already a local `error` that is reset to 0 at the start of each pass and is probably set to 1 when an attempt fails. It is declared inside the loop body, though, so the post-loop check cannot see it.

I'll declare `error` next to `errorDelay`, keep the reset at the start of each pass, and have the check after the loop test `error == 1`. The flag then reflects the final attempt rather than how many attempts ran. I'll make the same change in the indexed block that reads `index` from the key. I still need to confirm that every failure path inside the try and catch actually sets `error` to 1. Tests should cover three cases. A write that fails twice and then succeeds must leave `response` true. Four failures must set it false. A first-try success must stay true.